The server project carries many explicit using directives for namespaces it already gets implicitly, such as System, System.Collections.Generic, System.Linq and System.IO. A few classes also name injected fields without the underscore prefix the rest of the code uses. Clean up both so the code reads consistently.

WaveformCache opens with using System and using System.Collections.Generic, yet it only uses Dictionary, Guid and Math. The project probably has implicit usings turned on, so those directives are redundant; I need to confirm that setting in the project file before deleting them. The class also stores its StemLibrary in a field named stems and assigns it with this.stems = stems. Every other private field here, like _peaks, uses the underscore prefix. I'll rename the field to _stems and drop the this. qualifier. TabletMidiOutput has the same mismatch with its js field.

Only names and directives change, so behavior must not change. Peaks still scale with track length over song length, there is at least one point, and results are still cached per FileId. No new test is needed. A clean build without missing-namespace errors is the real check, and the existing WaveformCache tests should pass unchanged. I'll apply the same using cleanup across the other UI, onboarding and startup files, keeping only the non-implicit ones like System.Globalization and System.Text.Json.